When a level ends in defeat or victory, the music does not settle on the end-of-level track. The detected/undetected checks keep running every frame and compete with the defeat or victory transition, which is also restarted every frame. Once a level is over, its ending music should start once and then play undisturbed.

Right now the update method, for any scene with buildIndex 1 or higher, first picks detected or undetected from EnemyControler.enemyControl.PlayerSighted(), and each of those only fires when m_current differs. It then checks the current menu's tag. On "DefeatMenu" or "VictoryMenu" it calls Transition every frame with no m_current guard. So on the end screen, the undetected branch sees m_current is defeat, not undetected, and transitions back, and then the defeat branch transitions forward again. The snapshots fight each frame and the fade never finishes.

I'll read the menu tag once into a local, derive a levelOver flag from the two end tags, and make both sighting branches skip when it is set. The defeat and victory branches also get an m_current guard, so each end transition runs once. I prefer this to reordering the branches or returning early, because the guards keep each transition idempotent. Pause is not an end tag, so it still lets detection music work. A test should check that after defeat the current snapshot stays defeat over several frames, and that the detected snapshot still plays during normal play.